The world view no longer builds against the shared game definitions. It still refers to projectile, targeting-priority and entity kinds by names that do not match what the shared library provides. It also has one expression whose type the compiler cannot work out. Separately, the view subscribes to the crown map event but never unsubscribes when it is torn down, so a freed view could still be called. The view should compile again and keep its current behaviour: the same shot and hit effects and sounds, the same French priority labels, and scout torches. Teardown should release every client event.

The view maps each projectile kind to a visual effect and a sound. On spawn, the auto shot gets `_etherCast` frames 5–7 and "shot_auto", and the power shot gets frames 2–8 and "shot_power". Anything else falls to the default branch and "shot_chaos". On hit, the auto shot plays `_arrowHit`, the power shot plays `_etherImpact`, and the sounds are "hit_auto", "hit_power" or "hit_chaos". Today these branches name the kinds `Arrow` and `MagicEther`. The priority label switch uses `FastestClosing` and `MostDangerous`. The lamp loop treats `EntityKind.Scout` as a torch bearer. The names that go with the shared definitions, as the rest of the view is being moved to them, are `PlayerAuto`, `PlayerPower`, `Fastest`, `Ranged` and `OrkScout`. So the cause is plain: the view references enum members under names the shared code probably does not have, and it fails to compile.

I could add aliases on the shared enums instead of renaming here. I'd rather not. The shared library is what both sides speak, and duplicate names for one value would only blur it. The client should follow the shared names. I keep the mapping one-to-one. Auto goes to the ether-cast sparkle and the "auto" sounds, power to the white cast and the "power" sounds. "Rapide" stays the label for fastest and "À distance" for ranged. The fallback to the enum's own name stays for anything else. The lamp rule keeps its shape: body kinds or the scout get a torch, except our own entity, whose lamp is passed separately at the predicted position.

`ToPx` currently writes `new(v.X, v.Y) * Px`. A target-typed `new` has no natural type, and as the operand of a multiplication there is nothing to infer it from. Naming `Vector2` explicitly fixes that without changing the result. Scaling by `Px` stays as it is.

Teardown detaches `RecallState`, `Notice` and `WarAlert`, then calls `UnbindPuits`. The crown map event is missing from that list, so it needs `_client.CrownMapReceived -= OnCrownMap`. I still need to check that the setup subscribes with exactly `OnCrownMap`. If it uses a lambda or a different method, the removal would do nothing. The other files being updated in this partial class matter too. The entity row sizes, the build-slot kinds, `RescueBody`, and the renamed tuple fields such as `Regen`, `Hurt`/`Die` and `Facing` all have to line up, or the class still won't build.

A test should first pin that the project compiles. It should also pin that a `PlayerAuto` spawn plays "shot_auto" with the warm-tinted cast, that a `PlayerPower` spawn plays "shot_power", and that the matching hits play "hit_auto" and "hit_power". A swapped mapping would compile fine but sound and look wrong, and that is the easy mistake here. Other projectile kinds should still reach the chaos branch. `Fastest` and `Ranged` should give "Rapide" and "À distance". An `OrkScout` in the frame should appear among the torches while our own entity does not. Finally, after the view is freed, raising the crown map event must not reach the view.